The dialog leaks SQLite connections. Opening a connection while another is already open replaces it without closing it. A save that fails, for example when a combo box has no selection or an insert or update is rejected, leaves a connection open. The same happens with the other write path in the form when its statement throws. Open connections can hold the database file and block later writes from other forms. I want every path through this dialog to leave no connection open, whether it succeeds or fails. The error the user sees should stay as it is today.

Right now `connectToDatabase` just assigns a new `SQLiteConnection` to `m_dbConnection` and opens it. `getDataTable` opens and closes its own connection, so when the loader calls `connectToDatabase` and then `getDataTable`, the first connection is overwritten and never closed. The `disconnectDatabase` that follows only closes the newer one, which is already closed. The fix at the source is to close any existing connection inside `connectToDatabase` before replacing it. That one change covers the loader and any other caller that opens twice. I could instead drop the redundant connect in the loader, but guarding the method itself is sturdier. The sibling forms are getting the same guard in their own `connectToDatabase`.

`buttonSave_Click` opens the connection first and only then runs the three `int.Parse` calls on `SelectedValue.ToString()`. With an empty combo box, that throws before anything is written and leaves the connection open. I will move the connect to just before the insert/update branch, after the ids and the `dims` string are built. A failed parse then never touches the database.

In both the insert and update branches, the catch rethrows `new System.Exception(ex.Message)`, which skips the final `disconnectDatabase`. I will call `disconnectDatabase` in each catch before rethrowing and keep the message-only rethrow so the caller's handling doesn't change. The later method that wraps `cmd.ExecuteNonQuery` in the same pattern gets the same close. There I will also switch to a bare `throw;`, which keeps the original exception type and stack. Nothing in that catch needed `ex` except the message. Closing an already-closed connection after the catch path is probably harmless, but I should confirm `disconnectDatabase` tolerates it. I also need to update the doc comments that describe the old leak.

A test should make a save or write fail, for instance with a trigger that raises an abort. It should then check that the row count hasn't changed and that a following operation on the same database still succeeds. Another case is saving with no combo selection and then confirming the database is still writable.